The pager class no longer matches the reworked pager interface or the reorganised output-connection types. Code that holds only a DAL.OBJ.IPager needs to send a free-text page of a given OutMessageType to a UserAvailable. The alert-building and connection-list entry points should stay on the class only. The class must compile again after ServiceBase and the connection interfaces moved.

Today the class ties BuildAlertMessage and GetConnectionList to IPager through Implements clauses. BuildandPage, which wraps a UserAvailable, a message string and an OutMessageType in an OtherMessage and sends it through BuildPage, is a plain public method. The IPager contract now probably asks for BuildandPage and no longer declares the other two. The others take CurrentMessage and DAL.ConnectionList, which probably belong on the logic side rather than in the DAL-facing interface. So I move the Implements clause onto BuildandPage and drop it from BuildAlertMessage and GetConnectionList. Their bodies and public visibility stay the same, so direct callers on the concrete type are unaffected. Callers that reach them through IPager will break and need a look.

The constructor qualifies its parameter as NMLogic.ServiceBase. ServiceBase now appears to sit where the plain name resolves, and other code now writes NMLogic.LogicServiceFuncs in full. I'll use the unqualified ServiceBase and check that it resolves to the same class. The For Each over _lst in GetConnectionList relies on an inferred loop type. I'll type the variable as IOutputConnectionBuild, since the output classes now implement that interface. This should be checked against what _lst actually holds.

A test should confirm two things. BuildandPage called through an IPager reference produces one OtherMessage page. GetConnectionList still leaves out connections that return Nothing, so the list can be shorter than the connection count.